The protocol handler behind this tile creates its item with its own MarfControllerItem class and casts to that class for the no-reply and update paths. Several other handlers do the same with their own item classes. The device tiles should use one shared, consistent item type, so that duplicate per-device item classes do not drift apart in layout or behaviour.

Today GetControllerItem builds a MarfControllerItem with placeholder "-0" texts, such as "-0℃" for temperature. NoReplyForControllerItem and UpdateUIForControllerItem both use `as MarfControllerItem` to get it back. In UpdateUIForControllerItem a failed cast returns early. In NoReplyForControllerItem the null-conditional call does nothing on a failed cast. The BFU and eco handlers follow the same pattern with BFU3StepControllerItem, and these are moving to the shared ControllerItemSizeUp. This handler should use that shared type too.

Construction and both casts have to change together. If only the constructor changed, every cast would yield null, and updates and no-reply resets would silently stop. I am keeping the constructor arguments the same, which assumes ControllerItemSizeUp takes the same parameter list and offers InitDataForNoReply and the Value…Current properties used later. I still need to check that. A test should create the item, run NoReplyForControllerItem and UpdateUIForControllerItem with a sample packet, and confirm the values and flags change.